In the property grid, a channel's Minimum and Maximum always look changed, even when they still hold their starting values of 0 and 100. Reset does not behave as expected, and the designer always writes both values out. They should be recognised as defaults when they hold them.

Minimum and Maximum are double properties, but their DefaultValue attributes are built from the integer literals 0 and 100, so each attribute holds a boxed Int32. The component model decides "is default" by comparing the current value with that stored object through Equals. A boxed double never equals a boxed int, even when both are zero. So the grid shows the values in bold, the designer serializes them every time, and Reset has no matching default to go back to.

The smallest fix is to pass double literals, 0.0 and 100.0, so the double overload of the attribute is chosen and the stored type matches the property. The typeof(double)-plus-string form would also work, but it adds a conversion step for no gain. I should check that the min and max fields really start at 0 and 100; if they don't, the attributes would just lie in a new way. I also want to look for other double or float properties in this class that use integer defaults.

A test should get the PropertyDescriptor for each property on a new channel. It should assert that ShouldSerializeValue is false. After setting a different value and calling ResetValue, it should assert that the value is back to 0.0 or 100.0.